The component monitor misbehaves in a few ways. Its status and version tables are written from timer callbacks on thread-pool threads with no protection. Shutting the launcher down while a poll is still running can publish to subjects that have already been completed and disposed. The Colima version comes back with trailing text when the command prints more than one line. The Docker-label fallback for the app store version never works, because shell syntax is passed to a command that runs without a shell. The monitor should read and publish these values reliably and go quiet once it is disposed.

Today ComponentMonitor keeps plain Dictionary instances for the status subjects, the version subjects, and the last known statuses and versions. The class comment says outright that timer callbacks read and write them without any locking. UpdateStatus and UpdateVersion run from those callbacks, so two polls finishing at once can write the same dictionary together, and a plain Dictionary gives no guarantee under that. Dispose completes and disposes every subject. Its own comment admits that a callback still running afterwards would hit a disposed subject.

For the tables, I'll switch the four that callbacks touch to ConcurrentDictionary. That is the smallest change that keeps the indexer and TryGetValue call sites as they are. A single lock would also work, but it would have to wrap every read and write, including the ones inside Dispose, and nothing here needs atomic updates across several tables. _monitors stays a plain Dictionary. The callbacks don't touch it, so I'll reword the comment to say which tables are concurrent and why.

For disposal, I'll add a volatile _disposed flag. Dispose sets it before disposing timers, and both update methods check it before looking up a subject. The statuses and versions are still recorded after disposal, which does no harm. Only the publishing stops. This narrows the window, but it doesn't close it completely: a callback that passes the check just before the flag is set can still call OnNext on a subject that Dispose then completes. I'll keep the OnCompleted-then-Dispose order so subscribers still see their streams end normally. The old comment line about the late-callback hazard can go, with the flag comment in Dispose taking its place.

ParseColimaVersion splits only on single spaces. When colima prints more than one line, the third token is "0.5.1" plus the newline and the following text up to the next space. Repeated spaces also produce empty tokens that shift the index. Splitting on any white space with empty entries removed makes the third token just the version. TrimStart('v') still strips the prefix. Output with fewer than three tokens still falls through as before.

The Docker label fallback passes "2>/dev/null || echo 'Unknown'" and a single-quoted --format to RunCommandAsync. That runs without a shell, so docker receives the redirect, the "||", "echo" and "'Unknown'" as extra arguments, and the call fails or prints noise. I'll pass the format as one double-quoted argument with the inner quotes around "version" escaped. I'll also decide failure from labelsResult.Success rather than from what ended up on stdout, mapping a failure to "Unknown". The existing checks for empty or "Unknown" output then apply unchanged. How RunCommandAsync splits its argument string is probably standard process-argument parsing. I should confirm that the escaped quotes reach docker as intended. Other calls to RunCommandAsync that still rely on shell syntax also need a look.

For tests, I want ParseColimaVersion to return "0.5.1" for a multi-line output beginning "colima version v0.5.1", and for input with doubled spaces. UpdateStatus and UpdateVersion called after Dispose should not throw and should emit nothing. Concurrent updates of different components from several threads should leave every entry readable through GetCurrentStatus. With a command service stub that reports failure for the label inspection, the logged label version should be "Unknown", and the argument string should contain no shell operators.